The blink component's per-lid and per-band data name their rest rotation "Rest", which reads ambiguously next to other rest-related names in the class and invites mix-ups. I want a clearer, consistent name in both places, with blinking looking and behaving exactly as it does now.

PlayerBlink keeps two private tuple arrays. `_lids` holds (Transform Lid, Quaternion Rest, float Pull): each lid bone, its rest rotation, and how far it turns when shut. `_added` holds (Transform Band, Quaternion Rest, Renderer Mesh) for the blink-lid bands, which tuck back by `AddedTuck` as the lid opens and hide their mesh while open. The bare "Rest" element reads like a verb or a state rather than the stored rotation it is. It may also clash with another rest-related identifier in the class, which I still need to check. I'll rename it to `AtRest` in both tuples so they stay parallel. I'm keeping the tuples rather than turning them into structs, which would be a heavier change for a naming fix.

Tuple element names exist only at compile time. The `Array.Empty` initializers use unnamed tuple types and still convert without change. Every `.Rest` read and every named construction of these tuples elsewhere in the file has to follow the rename, and the compiler will flag any I miss. The arrays are private tuples, so they are probably not serialized by Unity. A test should check that behaviour is unchanged: open lids return to their rest rotation, shut lids turn by `Pull`, and bands tuck and hide their meshes as before.